Some parameter and local names in the scene class carry a stray numeric suffix for no reason: `camera1` on the scene's update entry point, and `color1` both as a parameter of the sprite-batcher colour helper and as a local in the fade-update and fade-finish code. The trailing "1" suggests there is a second camera or a second colour, but there never is, and that confuses anyone reading or maintaining the fade and scroll logic. The names should read plainly as `camera` and `color`. Behaviour must stay exactly as it is.

Today `CScene.Update` takes a `CGameLevelCamera camera1` and a `playerspeed`. It passes both unchanged to each `CScroll` in `m_ScrollList`, then goes on to the exit-blink handling. `_SetSpriteBatcherColor` takes a `tk2dStaticSpriteBatcher obj` and a `Color color1`. It writes that colour into every batched sprite, marks the batch as modified, and, according to its comment, rebuilds only when there were sprites. The fade code builds a `Color color1` from either `m_DstValue` or the interpolated `v`, and applies it to `m_Near`, `m_Medium`, `m_NearNext` and `m_MediumNext`. The finish path does the same with `m_DstValue` and then clears `m_bStart`.

The problem is only the names. Nothing in these methods has a second camera or a second colour, so the "1" says nothing useful and hints at a distinction that does not exist. My plan is to rename each occurrence to the plain word and touch nothing else. That means the `camera1` parameter, the `color1` parameter, and the three separate `color1` locals, one in each branch of the fade update and one in the finish method.

I considered whether `color` could collide with anything. Inside `_SetSpriteBatcherColor` the assignment is `item.color = color`. The member access on `item` is qualified, so the bare name resolves to the parameter and there is no shadowing problem. The locals in the fade methods sit in separate blocks, so reusing `color` across branches is fine. I should still check that `CScene` has no field named `color` or `camera`. If it does, the new locals and parameters would shadow it silently, though none of these method bodies refer to such a field. I thought about a broader rename of the field set or of the four repeated `_SetSpriteBatcherColor` calls, but that is a different change and would blur this one. This one stays a pure rename.

Parameter names in C# can matter to callers who use named arguments, such as `Update(camera1: ...)`. `Update` is public, so I need to search the project for named-argument calls to it. `_SetSpriteBatcherColor` is private, so only this class can be affected. I'll check that any calls into this class from other files agree with the renamed parameters.

No behaviour changes, so a test needs to pin down only what already holds. A fade from `m_SrcValue` to `m_DstValue` should set all four batchers to the interpolated alpha during the fade and land on exactly `m_DstValue` when the remaining time reaches zero or below. The finish call should snap to `m_DstValue` and clear `m_bStart`. `Update` should still forward the same camera and speed to every scroll. The main check is that the project compiles cleanly. Existing fade and scroll behaviour should then look identical in play.